The adapter settings class has no way to exchange its configuration with the external converter. The converter sends and reads the settings for all of an adapter's PLCs as a JSON object. We need to copy an adapter's settings into that object and read them back into the adapter. The GUID must be kept, or generated when missing. Reading back must refuse an object that carries no PLC list, so an incomplete config cannot wipe out the adapter's existing settings.

The adapter class in namespace Common holds GUID, LevSyncTimeout, ExportParam, the PLC list, the protect, read, upload and write element lists, and the ReadFuns and WriteFuns collections. The converter's JSON type in Common.ExternalAdapter uses the same property names. Nothing maps one to the other, so I am adding two methods on the adapter, one for each direction. I am not writing a standalone mapper. The adapter already has other bool-returning methods, and keeping the mapping next to the fields means a new setting is harder to forget. Outbound, I fill a config object that the caller passes in. If GUID is blank or whitespace, a fresh Guid is generated so the converter always gets an identifier. Everything else is assigned by reference, with no deep copy. That is probably fine for serializing straight to JSON, but I should check whether any caller mutates the config afterwards.

Inbound, a null config or a null ListPlc returns false and leaves the adapter untouched. Otherwise every field is taken. A null string becomes "", and a null collection becomes a new empty one, because JSON deserialization can null out members even though the config's initializers give defaults. The callers that serialize and deserialize still need wiring, and that code is outside this class. Tests should cover these cases:
- a blank GUID produces a new one, and an existing GUID is kept;
- a config with a null ListPlc returns false and leaves the adapter unchanged;
- null members on the config come back as empty values rather than null.